Several tiny accessor helpers in Module1 for the std.dq and std.fe wrappers have meaningless names such as bhn, bhp, bhq and bhv. That makes the call sites hard to read and review. They should get descriptive names that say what each one returns or does, with behaviour unchanged.

Right now bhn reinterprets a std.dq pointer as a dp** (the first-element slot), bhp reinterprets it as a std.ex* (the pair part), and bhq takes a first/last dp range and has an empty body, so it is a no-op destroy-range step. bhv reinterprets a std.fe* as a std.er*, which looks like the node allocator. I want to rename them to DqFirst, DqPair, DqDestroyRange and FeNodeAllocator. The signatures and bodies stay exactly the same; only the names change. I'm leaving bho, bht, bhu and bhw alone for now, because their roles are less clear to me and a wrong name would mislead readers more than an opaque one does.

Since these are internal static members, every caller elsewhere in the partial class Module1, probably spread across other files, has to be updated in the same pass, or the build breaks. I'll search for each old name to be sure none remain. No new test is needed beyond a successful compile and the existing tests passing unchanged.